The drift turn code in AIDriver, and the steering in CarCheshen, multiply by a bare 57.29578 to go from radians to degrees. It is a magic number that readers must recognise from comments. Use a named radians-to-degrees conversion so the intent is plain, with turn behaviour unchanged.

Right now the two drift routines in AIDriver compute turnStep as turnDir × ridyDrif × 57.29578 × Time.deltaTime × a scale. The first routine scales by 0.1 and only rotates while driftTime is under 0.2 seconds. The second scales by 0.2 and rotates whenever turnStep is nonzero. CarCheshen uses the same bare literal for its steering turn. Only the comments explain that the literal means degrees per radian. I want Unity's Mathf.Rad2Deg there instead. It states the intent directly and matches what any Unity reader expects. I am not adding a local constant, because Unity already provides one.

Mathf.Rad2Deg should equal 57.29578 to float precision, so turnStep should be effectively unchanged. The 0.1 and 0.2 factors and the 0.2-second rotation window stay as they are. The existing comments that mention 57.29578 are still accurate, so I leave them alone. CarCheshen gets the same swap. A useful test would fix deltaTime, turnDir and ridyDrif and check that the rotation per frame matches the old value within a small float tolerance.